The SMS signing notification sometimes fails. Message content with characters such as &, + or = is cut off or garbled, because it goes into the form body unescaped. A network or HTTP failure from the SMS gateway raises an unhandled exception and aborts the send instead of being logged. There is also a cross-thread UI failure when btnok triggers ok. Sends should deliver the full text, record gateway failures in the log, and not crash.

The send path fills the template into content (sender, recipient, waybill code, goods name, destination, outlet name and phone, sign time). It then concatenates content straight into a form-urlencoded string with CorpID, Pwd and Mobile, and posts it with WebClient.UploadData. Any &, = or + in a product or outlet name splits or changes the form fields. Non-ASCII text also goes unescaped, even though the header declares x-www-form-urlencoded. I'll escape just the content value with Uri.EscapeDataString, since it is the free-text part. The other fields are probably safe as they are, but I should still check where uid, pwd and corpmobile come from. A WebException from UploadData currently propagates and kills the send. I'll catch it and put ex.Message into srcString. That way the existing reply-to-status mapping stores it as an unlisted reply in the log, since it matches none of the codes. I'm catching only WebException, not all exceptions.

btnok calls ok directly. It is probably invoked from a worker thread or timer, so ok touching controls throws a cross-thread error. Wrapping the call in this.Invoke with a MethodInvoker marshals it to the UI thread. A test should pin down a few things: content containing & and Chinese text arrives intact at the gateway, an unreachable URL yields a log entry with the exception message rather than a crash, and btnok called from a background thread runs ok without an InvalidOperationException.